The global options dialog and the code that turns stored auto-save and auto-print settings into the run-time option flags disagree about what the save and print choices are called. One spells them one way and the other uses a different prefixed style, so the two cannot both match the shared constants, and the project does not hang together. I want a single, consistent naming for the "all", "passed" and "none" choices of both settings, used everywhere they are read or written, without changing which choice a stored setting means or how the dialog behaves.

The options dialog reads FPsetMgr.set.AutoSaveOption and AutoRPPrintOption on load and checks a radio button for each. On save it writes back a value chosen by which button is checked. It compares against FitProConstants.TY_SAVE_OPTIONS members named SAVE_ALL_FIT_TESTS, DO_NOT_SAVE and SAVE_PASSED_ONLY, and TY_PRINT_OPTIONS members named DO_NOT_PRINT, PRINT_ALL_FIT_TESTS and PRINT_PASSED_ONLY. The code that builds the save and print option objects switches on the same two enums but uses eYsoSAVE_ALL_TESTS, eYsoSAVE_PASSED_ONLY, eYsoNO_SAVE and the eYpo print equivalents. Both name FitTestData.FitProConstants, so at most one set of names can match the real enum. The other file is probably failing to build, or the enum carries duplicate aliases that nobody should rely on.

The fix is to settle the enum on one short, symmetric set: SAVE_ALL, SAVE_PASSED, SAVE_NONE and PRINT_ALL, PRINT_PASSED, PRINT_NONE. Then every user gets moved to it. I could keep the long descriptive names and just fix the switch file. But the long names are lopsided (DO_NOT_SAVE versus SAVE_PASSED_ONLY), and the prefixed style is unclear to a reader. Matching the option object's own SaveAll/SavePassed/SaveNone and PrintAll/PrintPassed/PrintNone properties makes the mapping read directly. Keeping aliases for old names would only let the drift come back.

Behaviour in this dialog must not move. On load, save-all and save-none get their own buttons. Any other stored value falls to passed-only. A stored SAVE_NONE still checks the hidden, disabled do-not-save button so it is written back unchanged. Print works the same way: PRINT_NONE and PRINT_ALL are tested explicitly, and the hidden print-all button still reflects a stored PRINT_ALL. On save, the if/else chains keep their order. Save checks all, then none, else passed. Print checks passed, then all, else none. Only the member names change, and I will update the comments that still cite DO_NOT_SAVE and PRINT_ALL_FIT_TESTS.

The biggest risk is persistence. If the settings file stores these enums by underlying integer, a rename is invisible to existing installations. If it serializes them by name, for example as XML enum text, then old files holding the previous names would fail to load or fall back to a default. That would silently change a site's auto-save policy. I need to check how FPsetMgr persists AutoSaveOption and AutoRPPrintOption, and whether the integer values stay as they were, before renaming. If names are stored, a migration or name mapping on read is needed.

Other work goes along with this. The enum definition in FitTestData changes. The switch file drops its FitTestData.Classes using and moves to the new names. This dialog drops the using for FitTestDefaultProtocolSettings, which it probably no longer needs; I will confirm that nothing in the file still resolves through it. I also have to search the rest of the solution for any remaining old spellings, including report or auto-print code elsewhere.

A test should pin the round trip. For each stored save value, opening the dialog checks the expected button and accepting it writes the same value back, including SAVE_NONE through the hidden button. The same goes for each print value, including PRINT_ALL. A stored value outside the three should land on passed-only for save. The option-building switch should be tested too: each enum value should set exactly one of the three flags. If persistence is by name, a test should load a settings file written with the old names.